SMS messages sent through the gateway come out truncated or garbled, or fail outright, when the text, sender title or credentials contain spaces, ampersands, plus signs, Turkish characters or other reserved characters. Every parameter should reach the provider exactly as given, whatever it contains.

Right now the request URL is built by dropping message, username, password, originator and target straight into the query-string template with string.Format. Those values are not escaped at all. A stray "&" in the message starts a new parameter and cuts the text short. A "+" may be read as a space, and a "#" ends the query. Spaces and non-ASCII letters depend on how HttpClient and the server happen to handle them. Any of the five values can break the request, not only the message body.

I'll run each argument through Uri.EscapeDataString before formatting. That way the template keeps its literal separators and only the values are escaped. Escaping the whole finished URL instead would mangle the "?", "&" and "=" in the template. A test should send a message with "&", "+", spaces and Turkish letters and check that the query string carries them percent-encoded. It should also check that a password with symbols is escaped the same way.